When Excel rewrites a value being set into a cell, a warning dialog asks whether to accept it. Today, answering No gives the caller the same result as ticking "disable this message" and pressing Yes, so the caller cannot tell them apart. No should refuse the rewritten value, and Yes with the box ticked should accept it and silence future warnings.

The dialog's btnYes_Click returns DialogResult.Cancel when cbDisableWarning is ticked and DialogResult.Yes otherwise. btnNo's DialogResult is also set to Cancel in the designer code. The existing comment even says the two match. So whoever shows this form gets Cancel for two opposite intents: a refusal, and an accept-and-stop-asking. Whatever the caller does with Cancel, one of those answers is handled wrongly.

I'll keep Cancel as the "accept and turn the warning off" signal. I'll give btnNo its own DialogResult.No and update the comment to match. The other way would be to move the ticked-box case to a new value, but that means rewiring more of the flow than a single button. The code that reads the result still needs a look. It has to treat No as a failure, raising something like "Error setting cell to [...]. Excel changed it.", and treat Cancel as accepting the value and recording that the warning is off. Tests should pin down three things. Yes keeps the rewritten value. No throws. Yes with the box ticked stops later prompts, so a later No answer no longer blocks the set. Whether No should also be disabled while the box is ticked probably belongs in the form logic too.